When a log file is opened, the thread and type indexing can finish before the viewer window has stored its result set. The filter buttons then end up enabled but with empty menus, or the viewer crashes. Opening a small log should give fully populated thread and type filter menus.

Right now the form's constructor creates a LogResultSet, passing it the log file name and the form itself. The result set calls back into SetFilterState when its thread and type indexes become complete. If the first index pass finishes while the constructor is still running, before the assignment to resultSet is done, SetFilterState runs with resultSet still null. It enables threadsButton and typesButton and then calls resultSet.GetAllThreads, which throws. Probably that callback can come from the result set's own constructor or from a background thread.

I don't want to reorder construction or drop that early callback. Instead, SetFilterState enables the buttons as usual but fills the menus only when resultSet is non-null. Right after the assignment, the constructor calls SetFilterState again with threadsButton.Enabled. That way the state the early callback left behind is replayed, and the menus get filled now that the result set is held. If indexing is still running, Enabled is false and nothing changes. A test should open a log whose first pass finishes immediately and check that both menus list every thread and type.